In the material tips panel, the root's render queue setting gets overwritten when the root object itself has a UIPanel. The root should keep its render queue starting at 3806, and only an actual child panel should start at 3820. That way the tips layer above other UI as intended.

In Start, I first give the root's own UIPanel a render queue starting at 3806. Then I look up "the child panel" with GetComponentInChildren<UIPanel>(), and that call also searches the object itself. So when the root has a UIPanel, the second lookup returns that same component and resets it to 3820. The real child panel is never configured, and the root ends up with the wrong queue. The existing comment even admits this.

Instead, I walk GetComponentsInChildren<UIPanel>() and take the first panel whose gameObject is not this gameObject, leaving panel null if there is none. The existing null check then skips the child setup cleanly. If the root has no UIPanel, the first child is chosen just as before. Inactive children are probably still excluded by the default overload, which matches the current behaviour. I also rewrite the comment. A test should check that the root gets 3806 and its first descendant panel gets 3820, including the case where there is no child panel.